The part of the electronic accounting service that builds the optional-feature flags for the policy-voucher SQL uses labels that no longer match the options record. Names like Control, Ventas, PuenteTimbrado, CpgNombre or NotasCrProv don't say what they switch on, and CpgNombre in fact guards the whole customer payment-receipt section. The call should use names that match what each flag gates, so it builds cleanly and can be read against the query code. Every flag must keep the same value and the same schema check as today.

Right now the service builds a `ComprobantesPolizaSql.Opcionales` with named arguments. Each one is a boolean from a schema probe: `T(...)` checks that a table exists, `Col(cnn, table, column)` checks that a column exists, and a few come from precomputed locals (`cVentas`, `cCompras`, `cPagosProv`, `opcCp`, `cRfcProv`, `todasLasRazones`). The names in that call are the old short forms, such as `Control`, `VigenteControl`, `Ventas`, `LigaPoliza`, `PuenteTimbrado`, `PagosProv`, `ComplementosProv`, `NotasCrProv`, `CpgNombre`, `CpgMoneda`, `CpgTcPago`, `ComprasMoneda` and `NotasCrMoneda`.

The trouble is that these labels don't say what they gate. `Control` is really whether the `PolizaDocumentos` link table exists. `Ventas` is whether invoices can be joined. `PuenteTimbrado` is the `FacturasVentas` bridge having both `IdVenta` and `IdFactura`. `CpgNombre` is the worst case: the name suggests a single name column, but the flag needs `MovimientosClientes.IdPago`, `MovimientosClientes.IdMovimientoCliente`, `PagosCFDI.UUID`, `PagosCFDI.Monto` and `Clientes.RFC`. So it decides whether customer payment receipts (REP) are read at all. The options record probably now uses descriptive parameter names, and named arguments in C# must match them exactly. Until this caller follows, the call doesn't line up with the record. I still need to confirm the record's current parameter list before I touch anything.

I'll keep the fix to relabelling the arguments, with no reordering and no restructuring: `Liga`/`LigaVigente` for the document link; `Facturas`, `FacturaIdVenta`, `FacturasVentas`, `FacturaCancelada`, `FacturaEstatus`, `FacturaTipo` for the invoice side; `Pagos`, `PagoMoneda`, `PagoTipoCambio`, `PagosCompras` for supplier payments; `NotasProveedor` and `NotaMoneda` for supplier credit notes; `CobrosRep`, `CobroRepMoneda`, `CobroRepTipoCambio` for REP receipts; and `CompraMoneda` for purchase currency. `RazonSocial`, `Compras`, `Gastos` and `Importados` keep their names. I could switch to positional arguments to avoid depending on the names, but with about twenty booleans that would be very easy to shuffle silently. Named arguments are the only thing keeping this call readable, so they stay.

The main risk is sending a value to the wrong slot while renaming. Each expression has to stay exactly as it is and move with its flag. `cVentas` goes to `Facturas`. The two-column `FacturasVentas` check goes to `FacturasVentas`. `opcCp` goes to `PagosCompras`. The five-part REP condition goes to `CobrosRep`. The three-column `PagosCFDIPago` check (`TipoCambio`, `IdPagoCFDI`, `Orden`) goes to `CobroRepTipoCambio`. `RazonSocial` keeps its `!todasLasRazones &&` guard. Argument order doesn't matter for named arguments, so keeping the existing order just makes the edit easy to review.

Beyond this call, I should search for any other place that builds `Opcionales` or reads its properties by the old names. If the record's property names changed, the SQL builder's uses of them have to agree too. I'm not assuming anything about that code until I look. The `Dictionary<int, List<ComprobanteNacional>>` work that follows only uses the query results, so it shouldn't need changes.

For tests, the key thing to pin down is that nothing changes in behaviour. For a fixed schema, such as one with all tables and columns present and one missing the `PagosCFDIPago` columns or the `FacturasVentas` bridge, the SQL text from `ComprobantesPolizaSql` and the vouchers it returns should match what they were before. A test that builds `Opcionales` with a single flag true at a time, and checks that only the matching SQL fragment shows up, would also catch a flag that got swapped during the rename.